The editor dialog exposes `Map`, `Dirty` and `OutputText` publicly only so that tests can reach into it. The map also tracks its own dirty flag and file name. That editor state should stay private, and the UI tests should keep working without those accessors.

This UI test links functions through `editor.Map.Link` and reports failures with `editor.OutputText`. Both are public accessors on the editor dialog, and the dialog is dropping them together with `Dirty`. The dialog keeps `_map` and `_outputBox` private, so the test needs another way in. In this test `mapEdit` already refers to the mapping control, which owns the same map, so I link through `mapEdit.Map` rather than looking it up again. For the failure message I read the private `_outputBox` through `TestHome.Field(editor, "_outputBox").ToString()`. That is fine for a message, but it probably returns the text box's description rather than its bare text. I should check what `ToString` gives on the text box type the dialog uses.

The other editor test needs the same treatment. It loses `editor.Dirty` and instead checks the window title. The title should end with "* - " plus the product name once a change is made. After the map is opened, it should start with the file name "window.dsmap - ". What this test still has to pin down is the sorted file output after execution. That assertion stays unchanged.